In the alarm attention handling, the local variable that holds the secondary match from the relation search has the meaningless name `pendien2`. It looks like a typo of `pendiente`. Readers can't tell that it is an alternate match that is only linked to an activity and never attended. Please give it a descriptive name, so the code reads clearly and matches the explanatory comment. Behaviour must stay exactly the same.

Inside the lock on `_AlarmasPendientes`, the method declares `pendiente` and a second local, `pendien2`, initialised to null. When `atencion.IDAviso` has no value, `BuscarRelacion` returns the main match and fills `pendien2` through an out parameter. Later, if the main branch does not apply and `pendien2` is not null, the code gives it an `IDPresencia` from `AsociarPresenciaAAtencion` when it lacks one. It then passes its `DisparoAviso` to `_GestorActividades.AsignarDisparosAActividad`. The comment already says this is an alternate match used only for linking and never attended, but the name says none of that and sits one letter off `pendiente`, which invites mix-ups.

I'm renaming it to `pendienteAlternativa`. The name fits the comment's wording and keeps the Spanish naming the file already uses. I'm choosing a rename over pulling this into a helper, because a helper would change the shape of the code for no gain in behaviour. Every use has to change together: the declaration, the out argument, the null check, the `IDPresencia` check and assignment, the call to `AsignarDisparosAActividad`, and the comment that names the variable. The out parameter name inside `BuscarRelacion` is unaffected. A similar cleanup of `tarea2` into `tareaProgramada` is happening in another file. Existing tests should pass unchanged; no new test is needed beyond confirming the alternate-match linking path still runs.